The Studio web API controller no longer builds cleanly, or is at risk of binding to the wrong types. Several relationship-type endpoints (RelTypeGetAttrDefs, RelTypeGetCompatibleList, RelTypeGetInfo, RelTypeGetInfoByName, RelTypeGetList) declare locals such as RelTypeInfo and RelAttrDefInfo by their short names. Those names are probably no longer unambiguous where this controller sits. The same problem shows up across the other StudioServiceController files. Each endpoint must receive exactly the domain service's types from its out calls and convert them to the web form as before, and the file should carry no stale using directives.

Each of these endpoints works the same way. It converts any request fields with Convert_ToCore_String and declares a local, null or default, to receive the service result. It calls the StudioService method with that local as an out argument, then converts the result into the web form. The locals are typed by short name (RelAttrDefInfo[], RelTypeInfo[], RelTypeInfo), which relies on the using for RaltaDor.IceNet.Domain.Development.Service. The controller lives in RaltaDor.IceNet.Studio.Web.Api, and it also imports RaltaDor.IceNet.Core, RaltaDor.IceNet.Sdk.Service and RaltaDor.IceNet.Web.Rest. If any of those, or the enclosing namespace, exposes a type with the same name, the short name either becomes ambiguous or binds to a type other than the one the out parameter requires. I can't rule out either case without checking, so I take the careful route.

I could add a using alias, as the sibling file that defines `Core = RaltaDor.IceNet.Domain.Development.Service` does. That alias only works because it sits inside the namespace block, where it takes precedence over the RaltaDor.IceNet.Core namespace. Relying on that ordering across many files is fragile. I will write the fully qualified RaltaDor.IceNet.Domain.Development.Service type name at each declaration and in the default(...) expressions instead. That is verbose, but it is unambiguous and matches what the other controller files are getting: FolderInfoEx, ObjectInfoEx, VaultInfo, VaultType, AuthLevelInfo and others.

The using for RaltaDor.IceNet.Domain.Development.Service.Exception appears to serve no purpose here, so I will drop it. I still need to check that nothing in this file uses an exception type from that namespace. The plain Development.Service using stays, because other short names in the file probably still depend on it. Behaviour should not change. The defaults stay null for arrays and default(...) for the info locals, and the converters still receive what the service returns.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that each RelType endpoint still returns converted data for a known id or name. It should also confirm that RelTypeGetCompatibleList still passes the from id before the to id. Passing a null list back through the out parameter should still produce an empty web array rather than null.